In the team lock handler, the local variable that holds the operation note is misspelled as "remake" when it means "remark". That makes the code confusing to read next to the record's OperatorContent field. Rename it for clarity, and keep the behaviour exactly as it is.

The method saves the team's lock state through SaveTeamIsLock. It then builds a note string: "成团处理" when teamState is 1 and "不成团处理" when teamState is 3. It also sets state to 0 or 1 and passes both into AddTeamOperateRecord as OperatorContent and OpState. The note variable is named `remake`, which is a typo for "remark". Anyone scanning the code could misread it as meaning something is being redone. I only want to fix the name.

The variable is local to this try block, so renaming it touches just its declaration, the two assignments and its use in the TeamOperateRecordModel initializer. Nothing outside the method can refer to it. I am deliberately leaving the strings, the state codes and the empty-string default for other teamState values untouched. No new test is needed; the existing behaviour should hold. At most, a check that the operate record still gets the same OperatorContent and OpState for teamState 1 and 3.